The payment-type filter in the event calculation definition repository still uses the old payment type names (PayOnSite, Pos, Amexco, Elv), which no longer match the payment type enum, probably after it was renamed. The filter should keep working with the current names, so that filtering by organizer, POS, Amex or SEPA direct debit returns exactly the definitions that allow that payment method.

The filter switches on PaymentTypeEnum and narrows the query to rows where the matching flag is true. Four cases still name members that, as far as I can tell, the enum now calls Organizer, POS, Amex and SepaDirectDebit. Until these match, the switch will not build, or it will compare against the wrong members. The flags they map to stay as they are: PaymentMethodOrganizer, PaymentMethodPos, PaymentMethodAmexco and PaymentMethodELV.

I am only renaming the case labels. I am not adding old-name aliases to the enum or switching on integer values. Aliases would keep two names in use for one thing. Integer values could drift if the enum's numbering differs, and I still need to check how these values are stored or sent elsewhere. I am also keeping the entity property names, so the database columns do not change and the migrated model stays in sync. Other places that use the old enum names probably need the same rename and should be searched. A test should seed definitions with single flags set, then check that filtering by Organizer, POS, Amex and SepaDirectDebit each returns only the definition with the matching flag.